The font comparator leaks GDI resources. Each time the list rows are built, every family gets a fresh Font object that is never released. The Text and Options dialogs are shown modally and then abandoned without being disposed. The Options dialog also opens with its default-size combo enabled even when "use default size" is unchecked, and the two controls disagree until the box is toggled. Fonts should be reused, dialogs should be released after they close, and the combo's state should match the checkbox from the moment the dialog opens.

Right now the row builder sets subItems[1] and subItems[2] to a `new Font(fi.Family, _fontHeight, fi.Style)` for every row it produces. Nothing disposes those fonts, so each rebuild leaks GDI handles. The menu handlers for the Text and Options dialogs call ShowDialog and then let the form go. A form shown modally is not disposed when it closes, so it has to be disposed explicitly. The Options dialog fills `ckbUseDafaultSize.Checked` from settings and relies on CheckedChanged to enable or disable `cmbUseDafaultSize`. When the stored value is the same as the box's existing state, that event never fires, so the combo keeps whatever enabled state it had at construction.

For the fonts, I'll let the family's info object own a single cached Font for the current size through a `GetFont(size)` method. It disposes the old font only when the size changes. Disposing inside the row builder would be wrong, because the ListView still draws with those fonts. A global cache would be more machinery than I need. The one risk is that rows built at the former size still point at a disposed font, so I'll check that the list is rebuilt whenever `_fontHeight` changes. For the dialogs, a plain Dispose after ShowDialog is enough. In OptionsDialog I'll set the combo's Enabled from the checkbox directly in the load path, with a comment explaining why.

The tests should check that the two font columns in a row share one instance. One of the new asserts compares subItems[1] against itself, which proves nothing, so I should fix it to compare across rebuilds or drop it. The tests should also check that both dialogs are IsDisposed after they return. Finally, the Options test should check that the combo starts disabled while the box is unchecked.